Across the module code, many methods hold their working collection in a local simply called `list`. In this file, both the preview-info method and the step-counting method do this with the pile prize list for the time-limited boss. A reader then has to trace each one back to learn what it contains. Each such local should instead carry a name that says what it holds, so the loops read clearly. Behaviour must stay exactly the same.

In this file, `GetPreviewInfo` and a later method both fetch `HotfixActivityManager.activityTimeLimitBossHandler.GetPileList( _pilePrize )` into a local named `list`. Each then walks it with an index loop that checks `noGetedList` against `info.Definition.subId`. The generic name hides that these are pile prize steps. It is also easy to confuse with the nested `info.Definition.getList.list` in the same loop, which is a different collection. The same pattern recurs in other modules: novice info by day, skin definitions, gem select infos, guild research levels, gear items per cell and score groups. So I am treating this as one naming sweep rather than a local fix.

I'll rename the local to `pileList` in both methods and update each use in the loop bound and the element access. I considered hoisting the shared `GetPileList` call into one helper, since both methods repeat it. But that changes structure, and this pass should stay purely about names. Renaming only the local keeps it mechanical and easy to review. The nested `getList.list` member belongs to the definition type and stays as is. Each method declares its own local, so there is no shadowing or cross-method clash to worry about.

Nothing about evaluation order, bounds or the clamping of `hurt` changes. A test does not need new assertions. The existing behaviour of the preview and the claimed-step count should pass as before, and compiling cleanly is the main check that no stray `list` reference was missed.